The test suite does not yet cover three visible game behaviours, so a regression in any of them would go unnoticed. When a row of cells scrolls off screen it should come back above the others, with every cell shown again, its colour reset and its columns shuffled. The HP bar should shrink by one step for every four cells of progress and hold still in between. Dragging the finger should move the player's dot only sideways, along the row line. Tests should lock all three in.

This is a test-only job against the existing layer fixture. For recycling, I read the four PositionY values of row 0, hide one cell and recolour another with a distinct CCColor3B, then call generate_item(row). I expect each cell to rise by 4 * 540, which is four rows of height. Each should be Visible again and back at CCColor3B(170, 100, 250). Since the columns are reshuffled, I can't check each cell's X position. Instead I sort the PositionX values and compare them to 135, 405, 675 and 945. That checks the row still fills all four columns without fixing their order, so the test won't become flaky because of the random shuffle.

For the HP bar I start from the step after the current one, q = curr_q + 1. I call Timer_Tick_manual with 4 * q as its second argument and read pbars[0].ScaleX. The meaning of the first and third arguments is unclear, so I pass 0 for both and keep the test to the one value the step depends on. The step size is probably computed in floating point, so I only require a drop between 2 and 3 rather than an exact amount. A second tick at 4 * q + 3, which is still inside the same group of four, must leave ScaleX exactly where it was. That guards against the bar shrinking on every cell.

The existing touch-move test only checks that the dot reaches X ≈ 700. I extend it to assert that curr_positions[0].Y equals 1080 / 4, the row line. That way a touch at half the display height can't pull the dot vertically. No production code needs to change for any of this.